The supply parser produces wrong or missing part numbers and descriptions for some Xerox devices. When a "Genuine Xerox" description is capitalised differently, the name is cut at the wrong place. Descriptions in the ", PN" format never get a part number unless they are the "110 V" case. In the reorder branch, the part number keeps its leading comma and space, so the description ends up with something like "(, 123)". I want these descriptions to parse whatever their case, with a clean part number in PartNumber and no stray punctuation, so the monitor shows and matches supplies correctly.

In the "genuine xerox" branch, the guard lowercases the description, but the start position comes from a case-sensitive IndexOf on the raw text. For "Genuine Xerox ..." that search returns -1, and adding the length of "genuine xerox " puts the start at 13, wherever the text actually appears. The fix is to take the position from the lowercased string, which has the same indices because only the case changes. The same branch also appends " (" + PartNumber + ")" to the description. I want the description to be only the product name, since the part number already lives in PartNumber. I still need to check whether anything that displays these items relied on that suffix.

The ", pn" branch works out posiStringBegin from the last space, then sets posiStringEnd to the length up to "(", but never stores the result. Outside the "110 V" case the item keeps no part number. Assigning the trimmed substring right after computing posiStringEnd fills it in. If a description has no "(", IndexOf returns -1 and the length goes negative, so Substring would throw. I should confirm that the surrounding condition rules that out, and if it doesn't, guard the call.

In the reorder branch's else path, Substring(LastIndexOf(",")) keeps the comma and the space after it. The following line then wraps that in parentheses, giving "(, X)". Starting one character past the comma and trimming fixes both. A trailing comma yields an empty string instead of throwing, because a start index equal to the length is allowed. Tests should cover "Genuine Xerox" in mixed case, with the description equal to the trimmed name and no suffix. They should also cover a ", PN" description that is not 110 V getting its part number, and a reorder description ending in ", 123" producing "Name(123)".